The test that checks YObjects builds every object kind from its data (game object, terrain, sky box, the movement kinds and the shadow) is in the wrong test class. It belongs with the library tests, whose other "built from data" tests cover the same ground. It also writes its own one-pixel cube map as an .xnb file into the test binary folder on every run, just so the sky box has a texture to load. I want the test grouped with its peers and loading a cube map that ships with the content, so no test writes files into the output directory.

This class holds rendering and input tests. It has a pixel lookup that projects a 3D point with ValdaLorUtilities.Convert3DTo2D, a Drawing region, and a helper that builds a pressed-button MouseState. At the end is a "Built from data" region with a single test, YObjectsBuildsEachObjectKindFromItsData. That test registers a hero, chaser, follower, terrain, sky box, the self, basic, free and in-path movements and a shadow with YObjects. It initializes them and asserts positions, bounding volumes, terrain height, sky box size, and how things move after three frames. Nothing in it reads pixels or uses the mouse, so it has no reason to live here.

The sky box needs a TextureCube. The test gets one from WriteTextureCube, which builds an XNB by hand. It writes the reader count, the TextureCubeReader type name, a colour format, a size of 1, one level, and six faces of four bytes each. It then writes the "XNBd" header, version 5 and the length into AppContext.BaseDirectory under "Content/Tests/sky". That is brittle. It hardcodes the XNB layout and the reader's full type name, and it leaves a file in the build output after the run. It also depends on the test runner being allowed to write there. The System.IO and System.Text imports exist only for this helper.

LibraryTests already describes itself as covering the engine's library jobs that neither game reaches, including the water and screen kinds built from data. Its own "Built from data" region is the natural home for the test. I'll move the test there whole, with the same registrations in the same order, because the comment notes that entries are built in registration order. Movements name their objects, and the shadow names its terrain, so order matters. The one real change is the sky box's textureCubeName. It becomes "cubemap", which is probably a cube map already in the content the tests load. I should confirm that asset exists and really is a TextureCube before relying on it. Keeping the hand-written XNB and just moving it would carry the fragility along, so I'll drop it.

Here the test, its region and WriteTextureCube all go, along with the System.IO and System.Text usings, which nothing else needs. The Drawing region and the mouse helper's region stay as they are, and the region closing after the mouse helper still has to balance. In LibraryTests, the summary should list "the objects of each kind" among what it covers.

One edge case is the sky box's Size check, which asserts 100. That comes from the data, not the texture, so a different cube map should not affect it. The terrain height at (1, 1) and the movement results do not touch the sky box at all. So the assertions should hold unchanged if "cubemap" loads. If it doesn't, InitializeObjects fails loudly, which is the right signal.

The moved test should still pin the same facts. The hero sits at (1, 2, 3) with the box from (-1, 0, 1) to (3, 4, 5). Its sphere radius is twice the chaser's. The terrain height at (1, 1) is 1. The Walk and Shadows components resolve. After three frames the hero has rotated by 0.3 and has not moved. The chaser has closed in by more than one unit, and the follower has closed in by exactly 0.15. After the move, I'll run the suite and check that nothing is left in the output folder under Content/Tests.